The menu and class edit forms have two problems. First, when editing an existing dish, the class, sub-class and unit combo boxes often come up with nothing selected, or with the wrong entry, even though the record holds valid IDs. Second, the pinyin initials generated from Chinese dish names come out wrong on any PC whose system locale is not Simplified Chinese. The forms should reliably preselect the stored class, parent class and unit for every record. Pinyin initials should also be the same on every machine, whatever its regional settings, so shop staff get correct search codes.

Today the edit form loads a menu row and selects the combos by assigning a string: cmbClass1.SelectedValue, cmbClass2.SelectedValue and cmbUnitID.SelectedValue each get the row's ClassID, ParentID or UnitID with ToString() applied. The combos are bound to DataTables with a ValueMember, and the ID columns are probably integers. WinForms matches SelectedValue against the bound items by the value itself, not by its text, so a string "12" probably does not match an Int32 12. The selection then silently stays on whatever was there before, often the first item or nothing. The fix is to assign the raw DataRow cell, which carries the column's own type and so matches the ValueMember items. I prefer this to converting with Convert.ToInt32. That conversion would hard-code a type assumption and fail on DBNull, while passing the raw cell works for whatever type the column really has.

The ordering comment near cmbClass2 still holds. The assignment must come after cmbClass2 is rebound, because replacing DataSource discards any earlier selection. The lookups that derive cmbClass1 from ParentID and cmbClass2 from the class query need the same treatment, because they feed later queries through Convert.ToInt32(cmbClass1.SelectedValue). If a selection is missed there, the later filter runs against the wrong parent. Sibling forms repeat the same pattern, and I have to fix it there too: the other menu forms, the remark-type combo, and the discount combo in TortaVo.OBRILIO.

GetPYChar encodes the character with Encoding.Default, which is the system ANSI code page. The comment says so: the result depends on the locale. The code combines the two bytes high-first and compares them against GB2312 ranges, for example 0xB0A1 for "A". On a non-Chinese code page a Chinese character encodes as a single "?" byte, and indexing array[1] then probably throws. I fix the encoding to code page 936 so that the byte table always matches. Code page 936 needs to be available in the runtime. On .NET Framework it is, but if the project targets .NET Core a provider must be registered, and I still need to check which applies. Single-byte input such as ASCII still yields one byte. Only one of the copies guards against that with array.Length<2, so the others keep their current behaviour.

Tests should cover two things. First, an edit form opened for a record with a known ClassID, ParentID and UnitID shows exactly those items selected. Second, GetPYChar("啊") returns "A" while the thread and system culture are not Chinese.